An applicant who leaves the contact number blank on the online registration form, while registration SMS is switched on, is not reliably sent on to pay. Registration should go ahead as usual for them: the record is saved and they are sent on, with the SMS simply skipped because there is nowhere to send it. The contact number is optional on the form, so a missing number should never block an applicant from registering and paying. A test should cover this with an SMS gateway, message template, payment gateway and course fee all set up.

In Student_OnlineReg, after registering, the page reads the message template dataset from USP_mstMessageTemplate. If the first table has a row with RegistrationSMS set to "Yes", it builds the registration message from WhatsappUrl and MessageMatter and sends it to MobileNo. It never checks that MobileNo holds anything. With the number blank, the page probably calls the gateway with an empty recipient, and whatever that does (an error, or a failed request) gets between the applicant and the payment step.

The smallest fix is to add MobileNo != "" to the condition that guards sending, so the whole SMS block is skipped when there is no number and the rest of the flow carries on. I could instead wrap the send in a try/catch. That would hide real gateway failures and still make a useless request, so I won't. I could also make the number required on the form, but the form treats it as optional and the request is to keep it that way. One gap remains: the check is an exact comparison with the empty string. A null or whitespace-only MobileNo would still go through to the send. I need to look at how MobileNo is filled before deciding whether trimming is needed.

The test needs everything in place that would otherwise trigger the send. That means an active mstSmsAPI row with RegistrationSMS "Yes" whose URL points at the local sms-gateway endpoint, a RegSms template, an active ATOM entry in tblNoticeBoard, and a course fee through OnlineRegistrationDb.Charge. The applicant is submitted with an empty contact number. The test asserts that exactly one tblRegistration row exists for the name and that btnpayFee ends at /RegSuccess.aspx. Every row the test inserts must be deleted in finally.